The catalogue line mapper is hard to read. Several locals have throwaway names: `asd` holds the ADDPRODUCTATTRIBUTEPROP value and is reused later for the contract-item price field, `ja` holds the second package mark, and `mk` and `m` hold its parts. The retail price is also converted to a double a second time after it is already one. Readers have to trace each variable to learn what it means. The names should say what the values are, and the needless conversion should go. Mapping behaviour must not change in any way, including the existing quirk where package marks replace the contract-item attribute list.

The mapper reads `firstItem["Line retail price"]` into `retailprice` through `Convert.ToDouble`. It then calls `Convert.ToDouble(retailprice)` again when assigning `line.RetailPrice`. The value is already a double, so the second call does nothing, and I can assign it directly. The greater-than-zero check and the fallback to 0 stay as they are.

The local `asd` carries the ADDPRODUCTATTRIBUTEPROP string for two purposes. It is the `Type` of a single attribute pair whose `Text` is "true", and further down it is assigned to `Rensato_PRICE_CONTRACT_ITEM`. Because it is used in two places far apart, a descriptive name matters most here, so I'll call it `productAttributeProp` and update both uses. In the same way, `ja` becomes `packagingMarks`, the result of splitting it on '|' becomes `marks`, and the loop variable becomes `mark`. Each part still becomes one "Mærkning" pair.

This is a rename and nothing more. I'm deliberately not restructuring the logic. A non-empty package-mark value still assigns a fresh list to `line.ProductAttributeValuePairs`, so whatever list was set just above is dropped, and the comment already documents that. The `String.IsNullOrEmpty` guards, the split character and the "true" text all stay the same. The related output-writing code elsewhere gets the same naming cleanup (`deliveryFolder`, `deliveryFile`, `serializer`), and there the stray discarded `message.GetType()` call goes as well. Since the locals are method-scoped, no other code should depend on their names. I should still search the method for any remaining uses of `asd` or `ja` so the rename is complete. Existing tests should pass unchanged. The ones worth confirming cover three cases: a positive retail price is copied as is, a non-empty ADDPRODUCTATTRIBUTEPROP shows up both as a pair and as `Rensato_PRICE_CONTRACT_ITEM`, and "A|B" package marks give two pairs that replace the earlier list.